The dNETNFC smart-card reader no longer fits the rest of the NFC code. The RFID event arguments are now one type that every reader and every listener shares, and the para control setting is now called ParaControlTypeEnum. This reader still uses the old names, so it probably does not build. Its SetExtRFID method also checks a para control value that no longer exists. An external card ID, such as one sent by a remote terminal, should be accepted in Window mode, the same rule the main reader and the TrainingsServer logic use. The reader should report card UIDs through the same event type as the other readers.

The dNETNFC reader watches the smart card readers and raises NewRFID. It raises the event once with an empty ID when a card is no longer known, and once with the UID when a new card is read. It builds each event with RFIDChangedEventArgs and an unqualified CardTypeEnum.dd. SetExtRFID accepts an external ID in two cases. The first is when ParaControlType equals ParaControlEnum.dd. The second is when the MSR interface is MSRSimulation. The event-args class has moved out of the NFC class and now sits at namespace level, while CardTypeEnum stays nested in NFC. So this file has to name the card type as NFC.CardTypeEnum.dd and use the event args without a qualifier. For the same reason, the class declaration should name INFC directly rather than NFC.INFC.

The para control check is the part that changes behaviour. ParaControlEnum.dd does not match the enum now in use. The main NFC reader and the TrainingsServer logic both take external IDs and taps in ParaControlTypeEnum.Window mode, the mode for IDs sent by a remote terminal. I want this reader to follow the same rule, so I'm matching it to Window and not keeping a reader-specific value. If the readers disagreed, a terminal would log in or not depending on which reader hardware is in use. The MSRSimulation branch stays as it is, so simulated setups can still inject IDs in any mode. The comment should also say Window rather than dd.

Every other place that uses the old nested event-args type or the old enum names has to move as well. I'll search the whole project rather than trust the files I already know about. A test should cover three cases. In Window mode, SetExtRFID sets CurrentID to the given ID and raises NewRFID once with that ID and CardTypeEnum.dd. In another mode, with a non-simulation MSR, the call is ignored and CurrentID stays as it was. With MSRSimulation, the ID is taken whatever the mode.